The active-use skill with id 47 places without errors, but when the player fires their active ability it has no effect on enemy projectiles in flight. It is meant to send out a wave that turns deflectable enemy shots around, so that they reverse direction and count as the player's. Until that works the skill is dead weight, and the player has no counter to an incoming enemy bullet.

Skill 47 is placed with a neutral skill type and is expected to react to OnPlayerActiveUsed, published through AppController's event manager. A ProjectileBehaviour already carries the pieces the skill needs. It has a source, which starts as whatever initialSource says, and a direction. Whether it can be turned depends on initialDeflectable. It also sits on the "Damage Source" layer with a trigger collider. What is probably missing is the wave itself: something spawned or expanded around the active player that finds deflectable enemy projectiles and flips them. I would rather do this through the projectile's existing deflect path than write the source and direction fields directly, so the mesh orientation (meshRoot) and any other deflect bookkeeping stay consistent.

The test should place the skill, build a room, and trigger the active. It then shoots a deflectable enemy bullet from five units to the right of the player, moving left at speed 20. After about 0.3 seconds of simulation the shot should report Source.Player and a direction of Vector3.right, and no exceptions should be thrown. I still need to check how the wave's reach and lifetime line up with that timing. Non-deflectable shots and shots that are already the player's should probably be left alone.